The startup path through the init-load state depends on calls with names that say nothing about what they do: `ControlNode.aR().d(...)`, `State.ar<T>()`, `aK<T>()`. Because of this the boot sequence is hard to read, and it is hard to test. The sequence covers attaching the asset bundle and update managers, loading arguments, falling back to the retry screen, and moving on to application init. This should read clearly, and a startup test suite should be able to drive it and check each step, without any change to behaviour.

Right now `StateInitLoad.OnStart` runs `checkOcVersion`. It then fetches the root with `ControlNode.aR()` and attaches the AssetBundleManager and UpdateManager singletons through `d(...)`, which get obtained via `State.ar<T>()`. `OnReady` loads `ApplicationArguments`, and `OnError` logs the error and pushes `StateInitRetry` through `aK`. The meaning of each call is only something I can guess from how it is used. The new startup tests and the sibling states, such as `StateInitBackground`, refer to these operations as `ControlNode.Instance`, `AddChild`, `State.FetchOrCreate<T>()`, `PushState<T>()` and `IsAttached()`. This file has to use the same names so the tree of states keeps compiling and stays consistent.

I'm renaming the calls only. The ordering stays as it is: the version check still runs before the managers start, because it can delete stored profile and config files. The UpdateManager is still kept in `PendingUpdateManager`, and the gating on `GsEnableUpdateManager` is untouched. Some names are still unclear, like `aG()`, `this.a(...)` and `ConfigLoader.a(true)`. I'm leaving those alone for now rather than guess what they mean. I'll probably need to look at whether other callers of `ar`/`aR`/`aK` across the project need the same rename. The tests should check these things: the splash shows progress and the flow reaches `StateInitApplication` and then the main menu. A missing bundle should land on `StateInitRetry`, and pressing Retry after the bundle returns should carry on. Cancelling there should enable safe mode and reload the application.